The draw result screen gives no sign of which units the account has just obtained for the first time, so a newly owned unit looks the same as a duplicate. Icons on the results should show a "new" mark for first-time units. Icons everywhere else should never show it.

UnitIconBase already drives several overlay marks as GameObjects: selectMark, pickupMark, cSkillIcon, tokkouIcon and emptySlot. The detail setup path switches each of them on or off, and the clearing path hides them, apart from emptySlot, which follows _isShowFrame. A "new" indicator fits the same pattern, so I add a public newMark object rather than reusing one of the existing marks. The drop result data probably already carries an isNew flag. GashaResultItem can enable the mark right after SetUnitDetail, which keeps the draw-specific logic out of the shared icon class.

The main edge case is recycling. Icons are reused across lists and across results, so a mark left on from one draw would leak into team or box views. For that reason both the setup path and the clear path must force newMark off, and only the result item turns it back on afterwards. The ordering matters, because setting the detail resets the mark first. Every prefab using this component also needs newMark assigned, or SetActive will throw. Tests should check that a new unit shows the mark, that a duplicate does not, and that reusing an icon after a draw leaves the mark hidden.